The aircraft configuration's `Controllers` and `AdvancedDefinition` can be assigned but not read. Anything that wants to read a loaded configuration back, or write it out again, cannot reach those controller definitions. They should be readable as well as writable.

Right now both `Controllers` and `AdvancedDefinition` have only a setter, marked NoInlining. The setters store into the `controllers` and `advanced` fields. Both properties carry `[DataMember]` and a `ProtoMember` order, so deserialization can fill them. But no caller can get the arrays back out, and serializers that need to read a member on output have nothing to read. Other work now reads a configuration from an aircraft's AircraftConfiguration.json, which makes readable members necessary. I am giving each property an expression-bodied getter that returns the backing field. I am leaving the setters and their attributes as they are, because something may rely on the NoInlining setter. A separate accessor method would also work, but the property is where data contract and protobuf both look.

The getters return the live arrays, not copies, so a caller can mutate them. That matches how the setters store what they are given without copying. If nothing was deserialized, a getter returns null.

A test should load a configuration from JSON and check that both arrays come back intact. It should also check that a protobuf round trip keeps members 1 and 2.